The caveman's torch handling at holsters is wrong. An empty holster still hands him a torch. With a torch in hand, he drops it into a holster that already holds one, so it vanishes, and a hit object with no Torch child breaks the search. He should take a torch only from a full holster and give one only to an empty holster.

In CaveManActor's objectSearch branch, the equipped case always hides _torch, clears HasTorch and activates whatever FindChild("Torch") returns. If the hit object has no Torch child, dereferencing gameObject on the null result probably throws. If the holster is already active, the caveman's torch simply disappears. The unequipped case checks only that the child exists, not that it is active, so an empty holster conjures a torch. The holster's activeSelf already encodes whether it is full, so I gate on it rather than adding separate state. I give only when the child exists and is inactive, and take only when it exists and is active. Everything else is a no-op that leaves _torch and the animator untouched.

In JobTests I extend the existing holster test through four cases. First, an empty holster yields nothing. Next, a refilled holster is taken from. Then a full holster does not accept his torch. Last, after the Torch child is destroyed, a search keeps his torch equipped without failing.